Form_Main declares a pile of delegate types for cross-thread UI callbacks that nothing appears to use anymore, which clutters the class header and misleads readers into thinking those callback paths exist. Clean the form down to the callback delegates it actually needs, without changing behaviour.

At the top of Form_Main, the partial class declares eight delegate types: ChangeStateCallback, AddDebugCallback, WebResponseCallback, CreateErrorCallback, EndVPNCallback, VerifConnectCallback, ChangeTrayStateCallback and SecurityDecoCallback. They were probably once used with Invoke to marshal state changes, debug text, errors and tray updates back onto the UI thread. Those paths probably now call the controls directly or marshal in some other way, so only WebResponseCallback still looks live. Keeping dead delegate types suggests callback routes that are not there.

I plan to delete the unused declarations and keep WebResponseCallback. I won't keep them "just in case", because nothing gains from it. Before deleting, I still need to search the whole project, including the other partial files of Form_Main, for every name, such as New ChangeStateCallback(AddressOf ...) or Invoke calls that use them, so the build does not break. A successful compile is the main check, plus a quick run of the web-response path to confirm that delegate still works.